The onboarding dialog can only be laid out in two ways: the default one, or with its button below the text. Some onboarding steps need the dialog in the bottom-left corner so it stays clear of the part of the screen being pointed at. The dialog should support that placement. Its unused usings should be cleaned up while I'm in the file.

Today OnboardingDialogViewModel has an OnboardingDialogType enum with only Default and ButtonBelow, and the view model keeps the chosen value in _dialogType. No value describes a corner placement, so an onboarding step that wants the dialog in the bottom-left can't ask for it. Adding a third member, BottomLeft, is the smallest fix. The prompt or onboarding data and the view can then pick it like the existing two, and I don't need a separate flag or a position override. I'm appending it after ButtonBelow so the existing members keep their numeric values. That matters if anything stores or serializes them as integers, which still needs a look.

Whatever maps _dialogType to a layout or prefab probably needs a BottomLeft branch too. A switch with a default case would otherwise fall back silently. A test should check that choosing BottomLeft reaches the view while Default and ButtonBelow behave as before. Separately, I'm dropping the usings for Dice.Common, Dice.Client.Modules.Time, Wellezo.Logging and the TopicLogger namespace, which this class doesn't appear to use. The build should confirm that.